Pasting into a split column of the table editor saves the wrong thing. In cfg_item.xls and cfg_equip.xls the attribute and special columns, in cfg_monster.xls the monster columns, and in cfg_suit.xls the suit columns have no sheet column of their own, so a pasted value does not reach the Attribute or percent cell it belongs to. Pasting should save exactly what typing the same value would. Also, typing a search before any table has loaded should just find no rows.

The paste handler sets the cell's TextBlock to the clipboard text and writes it into oldLise using the indices that SelectedEvent stored. It then takes the column's SortMemberPath as the key and finds the target column by that key's position in the row dictionary. That works for ordinary columns. A split column, though, is built from an Attribute or percent string and has no sheet column of its own, so the lookup by position probably lands on the wrong column or on none. CellEditEvent already handles this by rebuilding the source string, and paste skips that step.

I want paste to do what CellEditEvent does. For cfg_item.xls or cfg_equip.xls, when the key is in itemAddAttribute or itemAddSpecial, I rebuild the value with SaveAttribute and retarget the key to "Attribute". For cfg_monster.xls with a key in itemMonsterDic I use SaveMonsterMes and "Attribute". For cfg_suit.xls with a key in itemSuitDic I use SaveSuitMes and "percent". The existing position lookup then finds the real column. I keep this inside the paste handler instead of a broader refactor, because it mirrors the established edit path and changes little. I still need to check that the row dictionary already holds the pasted value before the Save methods read it. A test should paste into a split column in each of the four sheets and confirm that the Attribute or percent cell matches what typing the same value produces.

Separately, oldLise starts as null, so a search typed before any table loads probably hits a null reference. Starting it as an empty list makes that search simply return no rows.